When a correction-check command (for example the income correction) is chosen from the ribbon's overflow menu and fails validation, such as when the correction type (1173) is missing, the nested drop-down menus should close. The error should also go to the application's global error handler, the same way it does for other UI failures. The outcome must be the same whether the item is clicked with the mouse or activated from the keyboard.

Today the existing test only drives these commands through the test's Click helper. That helper lets the ValidateKkmOperationException propagate, so the test asserts it with Assert.Throws. When a real user picks the same item from the ribbon's overflow menu, the exception is raised inside a ToolStrip item's click handling. It probably escapes in a way that either leaves the iOpenCheck submenu and the overflow drop-down open, or bypasses Application.ThreadException. The production fix belongs in the code that maps BarItem to overflow ToolStripDropDownItem entries (the Shown collection). That code should close the menus before the command runs, or at least regardless of how it ends, and it should send the failure to the thread-exception path rather than rethrowing into the menu loop. Swallowing the error would hide validation messages, so it must still be reported. That code still needs a look.

The test should reproduce the real path. It gets the ribbon and checks that iOpenCheck's shown item is on overflow. Then it opens the overflow button's drop-down and the submenu, and calls PerformClick on the last shown item for iOpenCheckCorrectionPrihod, which covers both mouse and keyboard activation. It subscribes to Application.ThreadException and removes the handler in a finally block. It asserts that exactly one ValidateKkmOperationException was reported and that neither drop-down is still visible.